Only the cash report tests put the program's .rdlc report files beside the test host, so other test classes, such as the sale bill and e-invoice screen tests, cannot load reports unless the cash report tests happen to run first. Every test class should find the reports regardless of order.

Right now the CashReportTests constructor copies every .rdlc file from AppDomain.CurrentDomain.BaseDirectory into the folder of Application.ExecutablePath. It has to, because the screens look for their reports beside the executable, which under test is the test host's folder. Any other class that renders a report only works if a cash report test has already run. The new sale bill test, which points a ReportViewer at salebill.rdlc and wounitsalebill.rdlc beside the executable, hits this directly.

Every test class already calls UseProgramDatabase in TestSupport to get the connection string. I'll move the copy loop there and drop it from the CashReportTests constructor. The "D:" directory creation stays in that constructor, since only its XML exports need it. Copying on each call is repeated work, but File.Copy with overwrite set to True makes it harmless. I'll also update the TestSupport summary. The sale bill test should then pass no matter which order the test classes run in.